In the payroll report view model, the field that holds the second FlowDocument, the one kept aside for printing, is called `flow2`. The name says nothing about its job. A reader has to follow the stream copy and the print path to learn that it is the printable twin of the previewed document. The comments lean on that opaque name too. I want the field and the comments that mention it to say plainly that this is the document used for printing. Behaviour must not change: previewing, printing, the "Choose a report first" guard and the reset after slips are regenerated all work as they do now.

Today the report selection handler copies the report stream into a second MemoryStream. It builds one FlowDocument, `flow`, for the FlowDocumentScrollViewer and a second one, `flow2`, from the copy. The existing comment explains the reason: a WPF FlowDocument can belong to only one viewer at a time, so printing needs its own instance. Both the employer payslips branch and the other report branch do this. The print command checks `flow2 == null`, sets Message to "Choose a report first" if it is null, and otherwise passes it to `RegularPrinter.Print` with a Thickness of 20. Selecting a report and the regeneration path near the end both set `flow2` back to null.

The trouble is only the name. `flow2` reads like a throwaway second variable, and the comments have to keep restating its purpose ("flow2 is kept for printing", "flow2 to print", "flow2 exists only after a report has been previewed"). The name should carry that meaning itself, so I'm renaming the private field to `printDocument`. I'll update every use: the declaration, the reset on selection, the two assignments in the report branches, the null check and the Print call in the print command, and the reset after slips are regenerated.

I considered two alternatives the code suggests. One is to rename `flow` as well, to something like `viewDocument`. It is a local that only lives inside each branch and is assigned straight to the viewer, so its meaning is already clear from context. I'll leave it alone to keep the change narrow. The other is to stop keeping a second document and pull the document back out of the viewer at print time. That would change behaviour and run into the single-owner constraint the comment describes, so it is out of scope for a rename.

The comments mention the field by name, so they change along with it. The one about the stream copy, the one in the second branch, the one above the print guard, and the one in the regeneration path should all say `printDocument`. The field is private, so no bindings or outside callers can refer to it. Still, I'll do a quick search of the project for any reflection or string use of "flow2" before I call it done. Nothing else should need to change.

For testing, the behaviour to pin down is unchanged. Printing before any preview still sets Message to "Choose a report first" and does not call the printer. After a successful preview, printing passes a document distinct from the one in FlowReportViewer. After slips are regenerated, printing again reports "Choose a report first". A test covering these three cases would confirm the rename missed no reference.